Cloning the per-NPC effect prefabs and sprites from NpcCompsFarm, and the behaviour template in BehaviourFarm, goes through the untyped Instantiate call and then an `as` cast to the wanted type. The casts clutter the code. Worse, if a farm field and the NPC field ever stop matching in type, the cast quietly yields null, and the failure shows up later as a missing effect or a null reference far from its cause. The clones should be typed directly from their source, so that a type mismatch fails at compile time. Runtime behaviour should not change.

The NpcComps setup gives each NPC its own copy of every farm prefab. For each field it calls GameObject.Instantiate on the matching NpcCompsFarm.Instance member and then applies an `as` cast. The cast targets are ZennerelEmitter for the six emitters, tk2dBaseSprite, tk2dTiledSprite and tk2dSprite for the three sprites, and GameObject for WinStar. BehaviourFarm does the same with ExternalBehavior.Instantiate(beh) as ExternalBehavior. Each of these calls returns a plain Object, which is why the code casts afterwards. The trouble with `as` is that a wrong type gives null instead of an error. The failure then lands later, for example in GOManager.SetParent on WinStar, or when an emitter first fires.

Unity's Object has a generic Instantiate overload that returns the same type as its argument. If I drop the casts, the compiler should pick that overload, because each argument already has a concrete type. The results then come back typed with no cast at all. I prefer this to swapping `as` for a hard cast. A hard cast would at least throw on a mismatch, but only at runtime. Letting the argument's type flow through turns the same mistake into a compile error.

The part that needs care is that the return type now follows the farm field, not the NPC field. The farm's BloodSpillEmmiter, DogFlareEmmiter and the rest probably are declared as ZennerelEmitter, and NpcSpot, RayToDeadBody and SwimmingPoolWater probably have the same sprite types as their NpcComps counterparts. I still need to check each declaration in NpcCompsFarm. If a farm field is narrower than its target, the assignment still works. If it is wider, the code will no longer compile and I will have to fix the declaration. In BehaviourFarm, the `beh != null` check after the copy stays as it is. With the cast gone, the check no longer catches a wrong-typed result, which is now ruled out at compile time, so I should think again about what it is guarding against.

Beyond a clean build, a test should create an NpcComps and assert that every cloned field is non-null and a separate instance from the farm's. It should also confirm that WinStar ends up parented under the face, and that a behaviour fetched from BehaviourFarm is a copy and not the cached template.